The Add and Edit actions for other sub-information on this ME screen create a modal detail form each time and never release it after it closes. Its window handles and resources pile up over repeated use. Each dialog should be cleaned up as soon as the user closes it.

Both the Add and Edit paths construct a new frmRALVILIXOtherMulInfo, passing "Add" with 0 or "Edit" with the decimal key of the selected list item, plus gstrMeFormType. They call ShowDialog and then ReloadMESubInfo. A form shown modally with ShowDialog is only hidden when it closes, not disposed. Each invocation therefore leaves a live form object and its handles waiting on the finalizer. Repeated adds and edits steadily leak resources.

I will call Dispose on the form right after ShowDialog returns and before ReloadMESubInfo, in both branches. A using block would also handle an exception thrown by ShowDialog. Still, an explicit Dispose matches the existing style and covers the normal close path with minimal disruption. The reload only reads data back, so it does not depend on the dialog still being alive. Nothing else appears to hold a reference to the dialog, but that is worth a quick check. To test, open and close the Add and Edit dialogs repeatedly and confirm the list still refreshes and the form object reports IsDisposed afterwards.